In the PvP Dota lineup check of PvpDotaVsForm, the tally of filled tower slots sits in a variable called `num`, which says nothing about what it counts. Give it a descriptive name so the check against the map's required tower count reads clearly. Behaviour must stay exactly the same.

Right now the method loads the map config through GetMapConfigById. It then walks myTeamGrid.DataProvider and increments `num` for each entry that is a TowerCard with a non-zero GetTowerId. If `num` is below mapconfig.bTowerCount, it pops a message box warning that the player has fewer heroes than required and asking whether to continue. The logic is correct. The only problem is that `num` hides what is being counted, even with the comment just above it. I'll rename it to `towerCount`, which matches the field it is compared with, bTowerCount.

This is a rename of a local variable only. It has to change at the declaration, at the increment inside the loop, and in the comparison. Nothing outside the method can refer to it. The null check on the cast, the zero-id exclusion and the strict less-than comparison all stay as they are. The behaviour to keep covered is that a team with fewer real towers than bTowerCount still gets the prompt, and empty or zero-id slots are still not counted.